The main scene built for headless runs has no customer rating screen. Going to the ORDER_RESULT screen lands nowhere, so after an order nobody sees the emojis fly and the level is never recorded as ordered. The built scene should include the rating widget, wired the way the real scene is and registered as the ORDER_RESULT screen. That way the job that walks through the screens can go to it, show a happy rating and confirm that emojis appear and the current level is marked as ordered.

The scene builder assembles the canvas screens in code: start, win, progress, gameplay, pause, bonus and so on. Each is registered through `Composition(TypeScreen.X, ...)`. `WidgetCustomerRating` is not among them, so `ui.GoToScreen(TypeScreen.ORDER_RESULT)` has nothing to show. The widget now reads `GameManager.Instance.CurrentLevelData` and `CurtainManager.Instance` instead of `LevelsContainer` and `CurtainController`. That makes it possible to build here, but only if its serialized fields and the singletons it touches exist.

I create the widget under the canvas with a `CanvasGroup`, a `GraphicRaycaster` and a `UIHideComponent`, because `UIHideComponent` requires a `CanvasGroup`, and I start it at alpha 0 so it stays hidden until it is shown. Through `Inspector.Set` I fill in `emojiSpawnPosition` with a sized child rect, `emojiIconPrefab` with a built asset carrying a `RawImage`, and the three emoji texture arrays with one small named texture each, so the random pick never lands on an empty array. `likeParticles` gets a particle system child. The emoji tween's OnUpdate dereferences `CurtainManager.Instance`, so I add a "Curtains" object with `CurtainManager`. I also add a "Crab" object with `CrabController`, because a good rating probably reaches the crab. Its expression animator stays unassigned, and whether `ShowEmoji` copes with that still needs a look. Then I register the widget under `TypeScreen.ORDER_RESULT` next to the other screens.

The test should go to ORDER_RESULT, call `ShowEmoji(happy)`, step the engine, and check two things: at least one `RawImage` emoji now sits under the widget, and the PlayerPrefs key `{name}_{currentLevel}_isOrdered` for the current level equals 1.